The reward center's invite list doesn't come from Facebook. Nothing fills it with the signed-in player's friends who don't play yet, so players can't find people to invite and earn the invite reward. The list should show one row per such friend, with their name.

FacebookDataProvider already wraps FB calls behind callbacks, but nothing asks Graph for the friends who haven't installed the game. I'll add a method that calls FB.API on /me/invitable_friends. If result.Error is set, it passes an Exception carrying that message to the error callback and returns. Otherwise it casts each entry of the "data" list to a dictionary holding "id" and "name" and hands the list back. The rows' InitData already takes such a dictionary, so I pass the raw entries through rather than define a new friend type. The provider stays a thin wrapper, and RewardCenterScreen can create rows from those entries in Start under a content transform.

Error handling matters most here. With no valid session, Graph returns an error about needing an active access token. The screen should log it and show no rows rather than throw. The test should cover this: a friend who already plays is left out and the other two appear in order, and after logout the list is empty and the token error is logged.